In `TrailSpeed.changeTrailSpeed`, the loop variable that walks the child transforms is called `type`. The name reads like a class or component type, not a child `Transform`, so the recursive speed-scaling code is harder to follow than it should be. I want it renamed so the method reads plainly, with no change in behaviour. This belongs to a wider cleanup of unclear local names in several UI and effect scripts.

`changeTrailSpeed` walks the direct children of `obj.transform`. For each child it looks up `NcCurveAnimation`, `NcRotation`, `NcParticleSystem` and `NcUvAnimation`. It divides the delay, duration, start-delay and emit times by `speedRatio`, calls `SetTimeRatio`, and multiplies `m_fScrollSpeedX`. It then recurses into any child with `childCount > 0`. The logic is fine. The problem is the name `type`, which suggests a `System.Type` or a category rather than the child `Transform` being visited. I'll rename it to `child` everywhere it is used, including the recursive call, and keep each expression the same. I'll also leave the repeated `GetComponent` calls and the `return null` alone, so the change stays a pure rename with no behaviour risk. Any cleanup of those can come separately.

The rename is local to the loop, so no caller is affected. I only need to make sure every use of the old name is replaced, or it won't compile. The same kind of cleanup is happening elsewhere: `i2` becomes `slot` in `InitSweepingItemView`, and `oo` becomes `petItemObj` in `BagView`. A successful compile plus a quick check that scaled effects still play at the expected speed should be enough.